The drilling CAM builder sets its boolean operations through enum names that differ from one module to the next. This builder says BO_SUB and BO_UNION. Other builders say SUB_OP, Sub, boDifference, booleanSubtract, iCut, UNI_OP, Add or Union for the same two ideas. The result is hard to read and easy to get wrong when code is copied between joint types. Every builder, this one included, should use the same single name for difference, union and intersection. No generated solid or node should change its behaviour.

In this drilling builder, the two countersink cylinders, TrmpBhrgHeader_C_Zyld and TrmpBhrg_C_Zyld2, are each marked BO_SUB before they go into C_TrmpBhrgHeader.Solids. The header itself is marked BO_UNION before it is added to C_TrmpBhrg.Clients. The comment on the header says it is a union, unlike the subtracting headers of the lap joints, so the meaning depends on the reader knowing that BO_UNION is the opposite of the BO_SUB the lap joint header code also uses. The cause is that eBooleanOperation carries several spellings per operation, and each module picked its own. I want one name per operation used everywhere. For this file that means eDifference for the cylinders and eUnion for the header, matching what the house lap joint, dovetail, log joinery, shoulder, blocking groove and panel code move to.

I could keep the old names as obsolete aliases and migrate later. But leaving them in place invites new code to pick whichever one it finds first, so I will convert every call site now. The assignments keep their place and their targets; only the member name changes.

The edge case to check is value equivalence. BO_SUB must have meant exactly what eDifference means, and BO_UNION exactly eUnion. The same holds for the less obvious mappings elsewhere, such as iCut becoming a difference and iIntersect an intersection. I still need to confirm this against the enum definition. If any alias had a distinct value, a rename would silently change the geometry. Other files beyond these also reference the enum and probably need the same treatment. A build will surface any that do, if the old names go away. A test should build a drilling node and assert that both countersink cylinders carry the difference operation and the header carries union, with the same underlying values as before.